The sales return form's reset routines need to build under the project's current compiler and language settings. The header-clearing routine and `ClearItem` now loop over inline lists of text boxes, and that construct probably isn't accepted by the toolchain the project uses. Rewrite these spots in plain, long-standing VB syntax. Behaviour must not change: the same boxes are emptied, the same ones get the default window background, and the same item fields are reset to "0". Product lookups must still treat a pack size of zero or less as one.

Right now the header-clearing code iterates an inline array of text boxes: TextBox3, TextBox30, TextBox32, TextBox31, textBox4, TextBox33 and textBox21. For each one it blanks the text and sets BackColor to SystemColors.Window. `ClearItem` does the same kind of thing in two passes. The first pass empties TextBox18, textBox6, textBox7, textBox9, textBox10, TextBox16, textBox12, textBox14, TextBox25 and textBox11. The second sets TextBox35, textBox8, TextBox17, textBox13 and textBox15 to "0". These loops depend on inferred array literals written in braces. Those probably aren't supported by the language version this project compiles against, so the form is the likely thing breaking the build.

I'll write out each assignment explicitly rather than declare a typed array and loop over it. An array with an explicit `New TextBox()` would also work, but the lists are short and fixed. Direct assignments make it obvious which control gets which value, and they leave nothing version-dependent behind. I'll keep the same controls and the same order, so the surrounding lines stay exactly as they are. Those include TextBox18's background reset, TextBox34 set to "1", the Label34 and Label35 resets, and clearing TI. While I'm in the lookup code, I'll also turn the one-line `If pack <= 0 Then pack = 1` into a block If. It keeps the same condition, so a pack read from dr(8) that is zero or negative still becomes 1.

The risk here is dropping or mistyping a control name, especially with the mixed capitalisation between textBoxN and TextBoxN. I'll check each list carefully against the original before building. Other forms in the project probably use the same brace-literal loops and may need the same rewrite, which still needs a look.

A test should pin down the results after each reset. The header reset should leave all seven boxes empty with the Window background. `ClearItem` should leave the ten item boxes empty, the five numeric boxes at "0", and TextBox34 at "1". A product row with a pack value of 0 or less should behave as if the pack were 1.